If the tornado sound is stopped and then started again within about a second, the new loop gets cut off. The stop that was queued earlier fires after the restart and kills the fresh tornado. A stop should only silence the tornado it was meant for, and any later start should keep playing.

The stop path fades the "Loop" bus to zero over `vol` (1 second). It then schedules a callback through `Disaster.Instance.InvokeWithDelay`, and that callback calls `MasterAudio.StopAllOfSound("Tornado")` and resets the bus volume to 1. The start path sets the bus to 1, stops any existing "Tornado" and plays a new one. Nothing ties the delayed callback to the instance it was meant for. A start that lands inside that one-second window is therefore stopped by the stale callback. If the callback is cancelled instead, the bus is left at zero.

Cancelling the scheduled invoke would depend on whatever `InvokeWithDelay` supports, and I would rather not rely on that. A simpler fix is a static counter that each start increments. The stop captures the counter's value, and the callback returns early if that value has changed. Skipping the bus reset in that case is fine, because the start already sets "Loop" back to 1. Note that the start only bumps the counter after its early-return guard, so a start that returns early does not disarm a pending stop. A test should run stop, then start, then wait past the delay, and assert that the tornado is still playing at full bus volume. A second test should confirm that stop on its own still silences the sound after the delay.